Several methods cast a parameter to the type it already has and then use the copy, such as the controller lookup on an AServMessage and the MakeRequest methods taking a Message. This is noise that hides intent and makes readers wonder whether a conversion matters. The methods should use their parameters directly and behave exactly as before.

GetController takes an AServMessage and immediately does var m = (AServMessage)aMessage. Since the declared type already matches, the cast changes nothing: m is the same reference and the same type. Everything afterwards reads m.type. That includes the "action" check that returns aservActionController, the lowercased key built from the namespace, "AServ", the type and "Controller", and the warning and exception text for unknown types. Both MakeRequest methods do the same thing with (Message) aMessage, then store or send the copy.

I'll drop the locals and read aMessage everywhere they were used. Rebinding with a new name or adding a null guard would change intent or behaviour. Either is beyond a tidy-up. A null aMessage still throws when .type is read, as it did before. The same goes for passing null into pendingMessage or Send in MakeRequest. Because nothing functional changes, existing tests on controller lookup, the unknown-type exception message, and pending-versus-immediate sending should pass untouched.